In the spawn-point lookup loop of CutsceneTesting, the local variable `tempPoint` has a vague name that hides its role: it is the spawn point currently being checked. Rename it so the selection logic reads clearly, and leave behaviour exactly as it is.

The loop walks `manager.GetSpawnPoints()` by index. It pulls each entry into a local called `tempPoint`. If the entry is not a gatekeeper, not in use, and matches `tribe`, it sets `availible` and assigns it to `point`, so later matches overwrite earlier ones and the last free point wins. Otherwise, if the entry is in use and its `enemy` has the same tribe and type, it returns that point at once. "temp" says nothing about any of this. The variable is the candidate under evaluation, so `candidatePoint` describes it. I am only renaming a local, not reworking the loop, for example to avoid calling `GetSpawnPoints()` on every pass or to fix the `availible` spelling. Those changes are outside this task and could affect other code.

The variable is local to the loop body, so nothing outside it depends on the name. I still need to check that no other local in the enclosing method is already called `candidatePoint`. Behaviour should be identical: the same last-free-point choice, the same early return for an in-use point with a matching tribe and type, and the same `availible` flag. A test should cover both of those paths before and after the rename.